The migration utility cannot actually copy an output monitor. The class that handles output monitors can look up revision comments and copy component monitors, but nothing moves the monitor itself to the destination server. I want an output monitor to be copied like the other object types. It should be created in the matching destination folder if missing, or updated if present. It should honour the Latest Approved, fail-if-no-approved, force-update, ACL and auto-approve options. It should skip the copy when the destination already holds that source revision. Without this, output monitors have to be rebuilt by hand.

The output monitor class already has the pieces a copy needs. There is GetRevisionComment, which reads a revision comment late-bound through Monitors.get_ItemByID. There is CopyComponentMonitors, which fills a destination OutputMonitorComponent from the source one. What it lacks is the public entry point that runs a whole copy. So an output monitor selected for migration cannot be written to the destination. I'll add that entry point, returning true on success and logging and returning false on any failure.

I'll follow the flow the other copiers use rather than invent a new one. The label and data-configuration code handle Latest Approved the same way. If GetLatestApproved is set and the monitor has an approved revision, I switch m_SourceMonitor to that revision via get_ItemByRevision, remember the number, and set bWasApproved. If there is no approved revision and FailIfNoApproved is set, I log the standard message and stop. Then CreateFolderIfNecessary on the source path, and FindMonitor on Dest_OM to decide between creating and updating. The monitor object model is reached late-bound for HasApprovedRevision, ApprovedRevision and Revision, as GetRevisionComment already does, so I'll stay consistent with that.

For the update reason I build a MonitorUpdateInfo seeded with g_AuditLoggingReason. I then run MakeChangeReason with the source revision comment, falling back to MakeDefaultChangeReason if reading the revision throws. Before that, unless ForceUpdate is set and only when the revision number is nonzero, I read the destination's revision comment. If RevisionAlreadyExists matches the source root folder name and revision, I log SDMSUpdateSkipped and return true, since "already up to date" is success. The destination lookup uses m_DestMonitor.ID. When the monitor is being created, m_DestMonitor is null, so that read throws. The inner try around the skip check swallows it, and the copy proceeds. I need to keep that try tight so a failure there never turns into a skipped or failed copy.

Creating uses MonitorCreateInfo with OutputMonitor set to true, the source name, and the folder from PathWithDestRoot, added through Monitors.AddEx. After that both paths converge. I turn AutoSave off, copy the description, and copy the component monitors. If CopyComponentMonitors fails I return false, because a component monitor that isn't on the destination can't be linked. Then I copy the schedule info and the access permissions (respecting AlwaysUpdateACL and RemoveMissingAccountsFromDestination). Finally I save with SaveEx. On an update I set BumpDocumentVersion and add a "change" entry to the SPC log. A fresh creation gets neither. CopyScheduleInfo is called here too, so I should check that it exists in this class with the right signature.

Approval on the destination happens only when GetLatestApproved, AutoApprove and bWasApproved are all true. Approving a copy that came from an unapproved latest revision would misrepresent it. I approve the destination's current revision, read back after the save, with ApprovedByMigrationUtility and the configured ApprovalType. The final log line is str174 for a creation and str175 for an update.

Tests should cover these cases. A monitor without an approved revision under FailIfNoApproved returns false and logs the message. A destination already carrying the source revision is skipped unless ForceUpdate is set. A new monitor is created as an output monitor in the mapped folder, with no SPC change entry. An existing one is updated with a bumped version and a change entry. A missing component monitor returns false without saving. Auto-approval happens only when the approved source revision was used.